The JSON deserializer fails on several ordinary property types, so it should cope with them:

- Properties of type `long`, `float`, `short` or plain `object` are not converted. An `object`-typed property that holds a JSON array is not read as a list of items.
- String properties whose content looks like a date are turned into date values by the reader, so the original text is lost and assigning the value can fail.
- An explicit JSON `null` is only applied to nullable enums, not to other nullable properties.

The primitive conversion path in this reader handles a set of expected types, then falls through to the nullable check. There is no branch for long, float, short or object. A JSON number arrives from the reader as an Int64 or Double and is never coerced to the property's type. I'll add explicit branches that take reader.Value, advance, and convert with Convert.ToInt64, ToSingle and ToInt16. For object I return the raw value untouched. ReadJsonArray already has an untyped path that builds a List<object> when expected is null. Treating typeof(object) the same way is the obvious reuse and avoids inventing a separate path.

The date problem comes from the reader's DateParseHandling. The value token is parsed when reader.Read() moves off the property name. So the decision has to be made before that read. I know the target property at that point, so if its type is string I temporarily set DateParseHandling to None and then restore the saved setting right after the read. Setting it globally would break real DateTime properties. Only the read of the value is affected, which is what I want.

In SetProperty, the null assignment is currently guarded by type.IsEnum. I'll widen it to any null result, which covers JSON nulls and unknown nullable enum values alike. I should check whether ReadJsonValue can return null for a non-nullable value type. If it can, SetValue with null would now hit that case instead of the later code.

Tests should cover:
- Round-tripping long, float and short values.
- An object property holding a scalar and another holding an array.
- A string property containing an ISO date that stays verbatim.
- A nullable int set to JSON null.